Several comments in Acquire.Direct say that types are missing because they are "not in this part" or "missing", which reads as though the project were a fragment of something bigger. The comments should state plainly that Acquire.Direct lacks these types, so readers know why code is excluded from the build.

Right now the summary on IAcqBase says the native Acquire records are "not in this part". The placeholder Acquire.Direct.Marshaling namespace explains that MarshalAcquireData "stays out of the build" because it needs "the missing implementation types". Both phrasings assume the reader knows what "this part" is and what those types are missing from. The fix is to word the facts directly: the records are not defined here, and MarshalAcquireData is not compiled because it needs implementation types that Acquire.Direct does not have. I keep the note that the empty namespace exists so the files that name it still compile, because that is the real reason it is there.

Only comments change, so compiled output does not change and there is nothing to test beyond a clean build. The ACQUIRE_DIRECT_IMPLEMENTATION guard in the settings file uses the same "not in this part" wording, so I change it to match. I should also search for any other comments that still use that phrase.